The method that loads the embedded address list reads the resource text into a variable named `result`. That name suggests the method's return value rather than the raw JSON being parsed, which makes the code harder to follow. Rename the local so its purpose is clear, with no change in behaviour.

The method gets the executing assembly and opens the embedded resource "Renneza.Service.Client.data.address.json" through a StreamReader. It reads the whole text into a local string and then passes that string to JsonConvert.DeserializeObject<List<ExpandoObject>> to loop over the entries. The local is called `result`, but it is only the raw JSON, and the method also builds a separate `groups` list. That makes `result` read as if it were the output. Renaming it to `json` says what it holds. I am not changing how the resource is read, even though the existing comment notes that a missing resource gives a null stream and the StreamReader then throws.

The rename touches exactly three places: the declaration, the assignment inside the using block, and the deserialize call. The local is scoped to the method, so nothing outside it has to change. The behaviour stays identical. An existing test that loads the address data, if there is one, should still pass unchanged, and no new test is needed.